The way a Bitbucket client is built from the environment config, from the email plus the Bitbucket password, exists in two places: once in Program and once in Walkthrough. If the credentials or the client setup change, one copy could drift from the other. The check and tag-math commands and the walkthrough should all build Bitbucket clients through one shared definition.

Program has a private DefaultBitbucket that returns a new BitbucketClient from env.JIRA_EMAIL and env.BB_PASS. It passes that to CheckCommand.RunAsync for --check and to TagMathCommand.RunAsync for --tagmath. Walkthrough already has a private DefaultBitbucketFactory with exactly the same body. I want one source of truth, and the walkthrough is where the factory already sits next to its other uses, so I make Walkthrough.DefaultBitbucketFactory internal and point both Program call sites at it. Keeping Program's copy and deleting Walkthrough's would also work, but Walkthrough would then have to reach back into Program. That inverts the dependency, so I keep the factory in Walkthrough.

With the copy gone, Program's JiraClientFor and JenkinsClientFor stay where they are, and the method-group conversions should still fit the delegate parameters, since the signature is the same. Behaviour should not change, so a test needs only to confirm that --check and --tagmath still get a BitbucketClient built from the same env fields. While I'm nearby, I also tidy a stray blank line in CheckCommand and fold a redundant temporary in AppsConfigFile.